A capture profile's settings object stores the file format, but it has nowhere to record several per-profile preferences. These are whether captured documents open in the document viewer, whether metadata is uploaded, whether questions are asked as a group, whether the documents pane is hidden, and which layout page was last shown. Without them, these choices cannot follow the profile.

The profile settings class in ZallaLor.Client.Settings is a plain property bag, and its last member is FileFormat. Nothing in it holds the viewer, metadata-upload, question-grouping, pane-visibility or pivot-page choices. Code that wants those values per profile has no field to read or write. I am adding four auto-properties of type bool: OpenInDocumentViewer, UploadMetadata, QuestionGroup and HideDocumentPane. I am also adding CurrentPivotPage as a string, because the page is named rather than counted. Each gets a doc comment to match the existing style. Neighbouring settings classes are growing the same way in this change. I give these no initializers, so the bools default to false and CurrentPivotPage to null. That matches the profile's earlier behaviour only if those are the right defaults, which I still need to confirm.

Whatever serializes or copies a profile probably has to carry the new members, or they will be lost on save or load. I need to check that code. A test should round-trip a profile with every new value set to a non-default and confirm each one comes back. It should also confirm that a profile saved before these settings existed loads with false and null.